The cigar smoke loop in the update/draw routine copies every smoke particle into a spare local variable before calling Update and Draw on it. That copy adds nothing and makes the loop harder to read. Simplify the loops so smoke still moves and draws exactly as it does today.

Each frame the routine declares a Smoke local z. In the movement loop it assigns each element to z and calls z.Update(). Later it reuses z in a second foreach, with the oddly named variable ww, and calls z.Draw(). The detour through z does no work. The iteration variable can call Update and Draw itself. Reusing one outer variable across two loops and naming the loop variables s and ww only hides that the loops do the same simple thing. I drop z and use s in both loops.

This keeps behaviour whether Smoke is a reference type, which is probably true, or a struct. If it is a struct, the copy into z and the read-only foreach variable both act on copies, so I need not check the Smoke declaration before relying on this. Nothing else in the loops changes: the order of update, spawning after movement, then drawing stays the same. A check should confirm that smoke positions still advance each frame and that particles still draw as before.